The residence test database only loads the data scripts into the data store, so the security store lacks the user, menu and agenda-configuration tables. Agenda tests need to insert users, menu-linked agenda settings and recipients in the security store, then check that sending and deleting agenda messages works. Please have the fixture prepare the security store with its schema and menu entries as well.

Today `Preparar` in `BaseDatosResidencia` creates a few tables by hand. It then loops over two embedded scripts, "005_Maestros.sql" and "090_Residencia.sql", and runs each with `EjecutarScript` against `BDDatos`. Nothing builds the security side. The new agenda test writes to `CfgUsuario`, `CfgAgenda` and `CfgAgeEnvio` through `mBD.BDSeguridad`, and `NEGAgenda.General.EnviarMensajes` probably reads the menu configuration there as well. So the fixture has to run the security script and the residence menu script too. Those scripts belong to the security store, not the data store.

The simplest route is to keep the single loop and add "001_Seguridad.sql" and "090_MenuResidencia.sql" to it. The target is chosen from the script name: anything containing "Menu" or "Seguridad" goes to `BDSeguridad`, everything else to `BDDatos`. A second loop would do the same job with more code. Order still needs a look. The security schema runs before the menu script, which probably depends on its tables. I also need to check that both scripts are embedded under exactly those resource names, because `GetManifestResourceStream` returns Nothing for an unknown name. The agenda test itself pins the behaviour down: the inserts must succeed, and the sent entries must reach the expected users.